The recent-interactive bookkeeping in ZaldaDor.Logic is hard to read because its locals carry generic or unclear names: counters called num and num2, a node called node2, and strings and longs named after the helper that produced them rather than what they hold. Anyone fixing the state count, the index lookup, or the save/load pair has to work out what each variable means first. Please rename these locals so each one says what it holds, without changing behaviour, the saved file format or any public method.

The code I am touching has four parts. One method counts how many entries in s_InterativeList have a given state. GetRecentInteractiveID walks the same list and returns the key of the entry at a given position among those with that state. The save routine writes each entry as a "data" node with "userID" and "dateTime" parameters. _Load reads those nodes back, parses the date with DateTime.ParseExact against CChatManager.s_ChatTimeFormat and calls AddToRecentInteractive. The logic works; the problem is naming. The counter is num in one method and num2 in another, the loop index is also called num in the save and load loops, and the loaded values are node2, xmlElemString and xmlElemLong. Those names describe where a value came from, not what it means.

The fix is a rename only. The counter in the count method becomes matchCount. In GetRecentInteractiveID the counter becomes matchIndex, since it tracks the position among matching entries and is compared with index. Both loops that use num as their index go back to the usual i. In _Load, node2 becomes node, the date string becomes dateText and the parsed id becomes userID, which matches the "userID" attribute it is read from. I could go further and fold the count and lookup into a shared helper, or change how the list is scanned. But that would mix a behaviour change into what should be a mechanical edit, and it would make review harder.

The main risk is a slip that changes behaviour. In GetRecentInteractiveID the order matters: the state check and increment come first, then the comparison with index, and the -1 starting value and the -1L early return stay as they are. The rename must keep that order exactly. In _Load, renaming node2 to node must not shadow or collide with any outer variable of the same name in that method, so I will check the surrounding scope before settling on it. The ParseExact call, its culture argument and the comment next to it stay untouched. Any change to parsing belongs in separate work.

Nothing outside these methods should need to change. Every renamed identifier is a local or a loop variable. The XML attribute strings "userID" and "dateTime", FILENAME and s_ChatTimeFormat keep their values. Files written before the rename therefore still load afterwards, and the reverse also holds.

Tests should confirm the behaviour is unchanged. The count for a state should match the number of entries with that state. GetRecentInteractiveID should return the same key for each index as before, including out-of-range indexes. A save followed by a load should give back the same user IDs and times. A round trip through a file written by the current code is the most direct check that the format has not moved.